The contour display code is hard to follow because its state uses meaningless names. The picture box's width and height are kept in fields called `a` and `b`. These feed every scan-to-pixel mapping, tick spacing and bounds check. The window-drag and panel-drag logic relies on fields like `flag1`, `flag2`, `FM`, `FL` and their `BD_` counterparts. Anyone touching the drawing or dragging code has to reverse-engineer what each one means. I want these renamed to self-describing names, with drawing and dragging behaving exactly as they do now.

Right now the redraw routines convert each scan value to a pixel with the same pattern. For X it is sensorX plus the value times `a` times `K` over 10000, plus shiftX. For Y it is sensorY plus the value times `b` times `K` over 10000, plus shiftY. The tick spacing xx and yy is `a*K/10` and `b*K/10`. Every visibility check compares a coordinate against 0 and against `a` or `b`. The init routine sets `a` and `b` from `pictureBoxDem.Width` and `Height` and places sensorX at half of `a`. So these two fields are the canvas dimensions, but nothing in their names says so. A reader meeting `dotY < b && i < a` has to go find the init code to learn that this is a bounds test against the bitmap.

The fix I want is a pure rename: `a` becomes `canvasWidth` and `b` becomes `canvasHeight`. That covers the field declarations, the init routine, and every use in the single-scanner redraw and the dual-scanner redraw. The dual-scanner redraw also includes the green edge lines, which are offset by `leftlaserinfo.edgeY1 - edgeY2` and `backdata.WIDTH`. I am not adding a helper for the repeated mapping expression, even though the code clearly invites one. Folding the arithmetic into a method would change evaluation order and casting points in the scaling expressions. I would then have to re-verify the pixel rounding everywhere, and I want this change to be trivially reviewable as behavior-neutral.

The comments that explain the mapping refer to `a` by name. The main one says that with a=600 and K=1, xx is 60, and that xx becomes 0 when a*K is below 10, so the modulo throws. These need updating to the new name so they stay accurate. The arithmetic they describe does not change, including the zero-divisor case. That case is a separate concern and is outside a rename.

The drag code has the same problem. `flag1` is set on left mouse down and cleared on mouse up. `flag2` is only set when the press lands in the title region: within 300 by 30 of the form's location for the form, or within a 0–100 square for panel2. I will call them `isMouseDown` and `isInDragArea`. `FM` and `FL` hold the screen mouse position and the form location at press time, so I will call them `dragStartMouse` and `dragStartLocation`. The panel15/panel5 variants become `isPanelMouseDown`, `isPanelInDragArea`, `panelDragStartMouse` and `panelDragStartLocation`. The local `BD_FM2` becomes `nowPoint`, which matches the form handlers.

The risk in a rename like this is missed or shadowed references. Single-letter names like `a` and `b` are especially likely to also exist as locals or parameters somewhere, for example in lambdas or helper methods. So I cannot do a blind text replace. I need to go through each reference and confirm it points at the field, and probably grep for any remaining uses of the old field names afterward. The build will catch references to removed fields, but not a local silently capturing a name.

For verification, I would keep a check that, for a given canvas size, K, shift and sensor origin, the computed point and edge pixels are identical before and after. With width 600 and K=1, the tick spacing should still be 60. Points at the canvas boundary should still be rejected by the strict inequalities. For dragging, a press inside the drag region followed by a move should still offset the form or panel5 by the total mouse delta since the press. A press outside the region should still not move it.